When a player leaves a stage unfinished and then opens another board, the move counters from the abandoned attempt carry over. The new board starts with stale move, minimum and result values, so results, stars and saved progress come out wrong. Separately, deciding which value goes in which display slot should depend on the slot being drawn, with the minimum (slot 3) never drawn as digits during play. Finishing stage 100 of a column shows the result panel but plays no ending sound. All three should behave correctly.

Right now Start reads the saved column and level and builds the board, but it never clears the shared static state in LuuStatic. Counters like countMovePlay and countMoveMin therefore survive a scene reload. If someone draws a partial path, escapes out and comes back, the next board starts from the leftover numbers. The fix is to call luuStaticScript.ResetStatic() at the very start of Start so every board begins clean. Whatever that reset clears still needs a look, so it does not wipe anything that should persist between boards, such as the isKhoa flag.

In the display routine, the value and the digit guard are both chosen by the `min` argument: min==0 picks countMovePlay and min==1 picks countMoveMin, and the guard skips the digit sprites when min==1. That ties the minimum to how a caller sets a flag, not to where it is drawn. I would rather key both on vtBatDauMang==3, matching how slots 4 to 6 are already excluded by index. The min==0 branch stays. The halving with rounding up still applies to the minimum.

When the last stage of a column completes, the code instantiates manuFirtInResult at the camera but plays no sound. I'll instantiate soundResult next to it, exactly once. The soundResult field probably exists already, but I should confirm it is assigned. Tests should pin down three things. An abandoned stage must leave no counts behind, so a solved board shows 5 moves and 3 stars. The level digits and completion bar must be right after a partial drawing. Finishing stage 100 must produce exactly one result sound, advance Colum to 6 and reset Level to 1.